The VAT type screen's grid refresh and delete calls pass arguments to the data layer by parameter name (withHistoryOf, ID). That ties the screen to the data layer's internal parameter names, which sibling screens do not do. The screen should keep loading and deleting VAT types exactly as now, without depending on those names.

Refresh_Grid fills Grid_DATA.CacheItem from VATType.Get(withHistoryOf:=False), and the save loop deletes each flagged row with VATType.Delete(ID:=...) using the row's VATTYPEID. Named arguments bind by parameter name, so any rename in the data layer probably breaks this file. The other DataBinders I am touching call the data layer positionally, for example StockLocation.Get(False, Nothing) and ProductType.Get(False, False), while fully qualifying the ZALRONOR.Common.Helpers.RENNONOR.DataLayer path. This file already uses the fully qualified path, so the only change it needs is to drop the names and pass the same values by position.

Passing by position is only correct if False is still the history flag in the first position of Get, and the nullable ID is the first parameter of Delete. I need to check both signatures and any overloads so that the unnamed False does not bind to a different overload. A test should pin down that the grid loads without history, and that a deleted row calls Delete with that row's VATTYPEID before any updates run.